The bibliographic lint for Word documents mislabels items and misplaces comments in a few places. When a 【手続補正N】 or 誤訳訂正 block is parsed, the number item does not come out named 手続補正番号 or 誤訳訂正番号. The applicant-code error comment can land on the wrong paragraph. The 特許料納付書（設定補充） fee payment document is also put through the reverse lookup by name, although the other fee payment documents skip it. All three should behave correctly so that checks and reviewer comments point at the right content.

In the amendment branch, where CheckItem matches "【手続補正([０-９0-9]+)】", and in the matching 誤訳訂正 branch, the code sets blItem.項目名 first and only then sets blItem = new BlItem(a主項目). The name goes onto whatever object blItem held before, probably the previous item, and renames it wrongly. The new item then enters blItemList with the default name from the constructor, not 手続補正番号 or 誤訳訂正番号. The fix is to set the name after the new item is constructed, in both places. Later matching that relies on the item name should then find these number items.

In the applicant-code check, the else branch writes applicantCd.m_tj.m_result.errorMessage with blItem.m_blparagraph.AddComment, while the range it passes is blItem1.記載領域. The paragraph object and the range come from different items. That likely puts the comment on the wrong paragraph, or fails if the range is not inside it. The surrounding code works on blItem1, so I use blItem1.m_blparagraph so the paragraph and range belong to the same item.

The fee payment exclusion lists 特許料納付書, its （補充） and （設定併合） forms, and the two 実用新案登録料納付書 forms. It omits 特許料納付書（設定補充）, so that document type wrongly goes through the reverse lookup by name. I add it to the same condition and leave the empty if body as it is. A test should parse a document containing 【手続補正１】 and a 誤訳訂正 block and assert that the first item in each list has the right 項目名 and that the item before it keeps its own name. It should also check that an applicant-code error comment anchors on blItem1's paragraph, and that a （設定補充） document skips the reverse lookup.